When an arc's start or end is defined by a perpendicular point on a referenced element, the arc's start direction and sweep angle are not taken from that perpendicular foot, even though tangency points are already handled this way. Arcs defined by perpendicular points should get their direction from the point found on the referenced element, seen from the arc center, the same way tangency-defined arcs do.

In the start-direction logic, the branch for ArcDefinitionMethod.TangencyPoint takes CircleRule.TargetCenterPoint as the origin. It calls GetPoint with the definition method and StartReferencedElement.BaseGeometry to find the contact point, then computes the bearing with BCMath.Direction2d. The end-side sweep calculation has a matching branch keyed on endDefinition that uses EndReferencedElement. PerpendicularPoint has no branch in either chain. Perpendicular-defined arcs therefore skip this handling and do not get the geometric rule I want: the bearing from the center to the point found on the referenced element.

The geometry is the same as tangency except for which point is found on the element. GetPoint already receives the method value, so it probably resolves the perpendicular foot itself; I still need to check that it does. If it does, the fix is to widen both TangencyPoint conditions so they also accept PerpendicularPoint, and to update the comment. Writing separate branches would only copy the same code. A test should build arcs whose start and end are perpendicular points on a line and on a curve. It should check that startDirection and sweepAngle equal the center-to-foot bearings, and that tangency-based arcs come out unchanged.